Disposing the handle that Subscribe returns removes the subscriber from the shared subscriber set without taking the observable's lock. Subscribe and Unsubscribe do guard that set, so a dispose that races with them can corrupt the set or lose an update. Disposing the handle should be exactly as thread-safe as calling Unsubscribe.

Right now `Subscribe` returns an `Unsubscriber<TMessage>` built only from `_subscribers` and the observer. Its `Dispose` calls `_observers.Remove` directly, and its own doc comment says it removes without taking the observable's lock. The comment in `Subscribe` claims that disposing has the same effect as `Unsubscribe`. That is only true for the result, not for the synchronization, since the observable works on the same set under `_lock`. An `ISet` is probably not safe for concurrent mutation, so this gap is a real race.

I'll have the unsubscriber take the sync object and lock on it in `Dispose`. `Subscribe` passes `_lock` so both paths serialize on the same monitor. I keep the existing two-argument constructor for other callers and have it lock on the set itself. That at least serializes disposers against each other, but it won't coordinate with an observable that uses a different lock. That is why `Subscribe` uses the new overload. Any other place that constructs `Unsubscriber` should probably be checked. A test should dispose handles concurrently with `Subscribe` and `Unsubscribe` calls and assert that the set stays consistent. It should also check that double-dispose is harmless.